In the village friend list, the tab of friend requests I have sent shows a cancel button on each row, but tapping it does nothing: the pending request is never taken back and the list stays as it was. A player who sent a request by mistake, or changed their mind, cannot withdraw it. Tapping cancel on a row should withdraw the request to that player (the server's friend request call with status 2), and the sent-requests tab should then reload, so the withdrawn row is gone and the player stays on the same tab.

VillageInfoFriendMain runs as a step machine. ContMain sends LIST, APPROVAL, RELEASE, INFO and SEARCH to their step methods. The menu's button handling sets m_StepReq for buttons such as FRIEND_RELEASE and FRIEND_SEARCH, but nothing handles VillageInfoFriendMainMenuDisp.eBUTTON.FRIEND_CANCEL, so a tap on that button sets no step. That is the whole bug. I still need to check that the menu display actually returns FRIEND_CANCEL from rows on the sent tab and sets m_SelectUserId for the row that was tapped.

I'll add a CANCEL step built like StepRelease. On its first frame it sends the request, and once ChkNet reports the reply it asks for LIST, which reloads whichever tab is open. ComNetReqFriendDelete does not fit here, because that call ends an existing friendship. Taking back a pending request is a friendRequest call with a status, so I'll give the class its own ComNetReqFriendRequest and call Request(m_SelectUserId, ePARAM.CANCEL). I need to confirm that CANCEL sends "2". The new field is created in the constructor and set to null in the release method, the same as the other net objects.

The test should fix the exact traffic. Opening the screen sends getFriendList. Tapping the sent tab sends getSendFriendRequestList. Tapping the row's cancel sends friendRequest with requestUserId 88 and status 2, followed by getSendFriendRequestList again and not getFriendList. The helper drives ContMain and TouchMgr frame by frame. It waits until n new requests have gone out and been answered, then for 30 quiet frames, so that no stray extra request slips past. It needs System.Linq for Skip. The row needs weapon params loaded. Because this test loads the real screen layouts, ViewTests should probably remove the shipped back-button template before it adds its own.